The Delphi interop base type for class references, currently exposed as Elrevia.Delphi.dr, has a cryptic name. It shows up in every public ClassType(), ClassParent() and InheritsFrom() signature and is the base of every nested metaclass type across the VCL and NDK wrappers. Users who see "dr" in IntelliSense or reflection cannot tell what it is. The type should carry a readable, descriptive name, ClassRef, and every wrapper should agree on it so the code still builds and the class-reference helpers keep working.

Each wrapper class here follows the same Delphi-object pattern. ClassType() returns Elrevia.Delphi.dr and is tagged with TAliasType(typeof(Elrevia.Delphi.dr)). The static ClassParent(qr Self) does the same, InheritsFrom(qr Self, dr AClass) takes a dr, and the nested metaclass qr derives from dr. All of them forward to TObjectHelper. The name dr means nothing to a reader. Because it appears in public signatures, it leaks into every consumer of these wrappers. The base type itself is being renamed to ClassRef in the Elrevia.Delphi namespace, so every reference has to follow or the build breaks.

I'm doing a plain rename rather than adding ClassRef as a subclass or alias next to dr. An alias would leave two names in the signatures, and TAliasType takes a concrete typeof, so it needs the real type. The change in this file is mechanical: the two return types, the two matching TAliasType attributes, the InheritsFrom parameter and qr's base class. Nothing in the method bodies changes. The same edit has to go into the other wrappers (of, lx, mn, zq, adt, TGIS_FileTABClass). One of them refers to the type unqualified as dr, so a search for the qualified name alone would miss those. TObjectHelper's own signatures probably need checking too. A test should confirm that ClassType() on an instance returns a ClassRef, that ClassParent walks up correctly, and that InheritsFrom still accepts the metaclass instances, with nothing still bound to the old name.